The IDS-profile listing cmdlet and its sibling Invoke cmdlets declare their verb through a class that does not provide Invoke, so the module probably will not build. They should declare PowerShell's standard Invoke verb, keeping the command names users already type, such as Invoke-OrgsOrgIdProjectsProjectIdInfraListIdsProfiles.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraListIdsProfiles takes its verb from VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably fails to compile. I could replace it with a literal "Invoke" string, but that drops the compile-time tie to the approved-verb list. Switching to VerbsLifecycle.Invoke keeps the pattern the other attributes use and yields the same "Invoke" text, so the command name does not change. The noun, the OutputType and the base class OpenApiInvokeCmdlet stay as they are.

The same wrong reference appears in many generated cmdlets: GetSpan, DeleteInfraSite, the TLS state and profile cmdlets, the site and global-manager cmdlets, PatchSpoofGuardProfile and others. I need to search the whole project for every remaining VerbsCommon.Invoke. A test should confirm that the module builds and imports without an unapproved-verb warning. It should also check that Get-Command reports verb Invoke and the unchanged noun for this cmdlet.